When a signal sweeps from a begin frequency to a different end frequency, the generated output does not follow the configured sweep and runs past the end frequency. Swept signals should move through the set frequencies, while constant-frequency signals stay exactly as they are now.

Right now each sample takes the linearly interpolated frequency at its time (SignalBeginFrequency plus secondsSinceStartup times frequencyIncrement) and multiplies it by secondsSinceStartup to get the cycle count. A phase of t·f(t) has a derivative of f0 + 2kt, not f0 + kt. So the sweep's rate of change comes out doubled, and it probably ends well above SignalEndFrequency. The cycle count should be the integral of the frequency, which is f0·t + k·t²/2. That equals t times the mean frequency since startup. So I only need to halve the increment term, and cycleTime keeps its current shape, with PhaseShift added on top. The physical min and max remain plain linear interpolations, because they are amplitudes, not rates.

I could keep a running phase instead and add f/rate at each sample. But the loop computes each index on its own from idx / _outputFrequency, and a closed form keeps it that way with no rounding drift. When the begin and end frequencies match, the increment is zero and the output does not change. The Math.Floor normalisation still handles negative cycle values. A test should pin two things. A constant-frequency sine must match the pure sine exactly. For a sweep, the local period near the end must match the end frequency and not twice the increase.